During the aspirate step, the Z-axis tip move goes to the wrong height. It is given the tip tray's X location instead of its Z location. The tips should descend to the configured Z position of the tip tray before aspirating, so liquid is drawn at the correct depth and tips don't crash or miss.

Right now the aspirate move sets the tips from _tipsComp.TipsX as the current move tips and then calls _tipsComp.MoveAbsZ with protocol.tipPos2[0].tipTrayLocationX as the target, along with protocol.param.Preparation4ListSH and 30. That call moves along Z, and its result drives the alarm path through GetMoveTipAlarmInfo when it fails. Using the X coordinate as the Z target is almost certainly a copy-paste slip. Whatever the X value is, it has nothing to do with the tray's vertical position, so the tips end up at an arbitrary height.

The fix is to pass tipPos2[0].tipTrayLocationZ, which the tip position structure already provides. I'm leaving the other arguments and the error handling as they are. Other MoveAbsZ call sites in this engine still need a look for the same X/Z mix-up. A test should confirm that MoveAbsZ receives the tray's Z value for the aspirate step.